Several methods in the level editor manager store a value in a local variable only to return it or pass it on at once. Examples are the newly added round component and a monster's model id. Each local is read exactly once. The lines should be tidied so the code reads more directly and matches the cleanup going on elsewhere, and behaviour must not change at all.

Right now the round-creation method adds a LevelEditorRound component to the new object, keeps it in levelEditorRound, and returns that. Both monster-creation paths read data.model into a local int oddly named _name and pass it to GetModelObject. Neither local is used again, and the name _name is misleading for a numeric model id. I'm inlining them: the method returns the result of AddComponent directly, and GetModelObject gets data.model.

The evaluation order and the number of calls stay the same. MonsterData.SetKeyGetData still runs first and still throws for an unknown id. The paragraph lookup still throws if the paragraph is missing. The fallbacks to model 114 and model 101 when GetModelObject returns null stay as they are. I'm not merging the two near-identical monster methods, because that would change their structure and go beyond a cleanup. No other code has to change. Any existing tests only need to keep showing the same returned component and the same model selection.